When a Geom_Direction is built from raw X, Y, Z coordinates and the native side reports an error, such as a null-length direction, the error is not raised in .NET. The caller is left with a bad object instead of an exception. The wanted outcome is that this constructor surfaces native errors the same way the gp_Dir-based constructor is documented to.

Right now the coordinate constructor of Geom_Direction calls new_Geom_Direction__SWIG_0 and chains to the pointer constructor, and nothing else happens. Its doc comment even says it skips the pending-error check that the constructor taking a gp_Dir performs. So if the native code sets a pending exception, for example for zero-length input, it stays queued in SWIGPendingException. It then either goes unnoticed or turns up at some unrelated later call, which is confusing. The fix is to check SWIGPendingException.Pending right after construction and throw Retrieve(), the usual pattern, and to update the summary to match.

The same gap probably exists in sibling raw-coordinate constructors, gp_Dir, gp_Dir2d and Geom2d_Direction, and they need the same check for consistency. A test should construct Geom_Direction(0, 0, 0) and expect an exception. It should also confirm that valid coordinates construct normally and leave no pending exception behind.